While stunned, the player can shake off the stun by mashing, but pushing the left stick up and down does nothing; only left/right jumps and buttons count. Up/down mashing should shorten the stun just like left/right, so players who mash vertically are not left stuck for the full duration.

The mash check compares the current left stick with last frame's on two axes. It returns true when the x jump exceeds 0.4f, and it runs a second check on y. The stick value is probably held as a vector with the vertical input in z rather than y, which would fit the game's ground-plane convention. If so, y never changes and up/down input never registers as a mash. I want to point that second comparison at m_stickL.z against m_stickLLast.z and leave the x check and the button loop as they are. That seems better than remapping how the stick is stored, since other code probably reads z as vertical and would need a look.

To pin this down, I'll add a test with a player whose stun condition has been zeroed. It alternates <Gamepad>/leftStick/y between 1 and -1 over twelve frames, then resets the stick to 0. It checks that isConditionStun is false and that Engine.ErrorCount stays 0. Every step jumps well past 0.4, and twelve steps leave a margin over the ten the comment says are needed.